Hardware applications are identified by free-form name strings, and each one can expose only a single UI panel, plus an optional separate command panel that only some applications override. We want every application, the Maps application included, to be identified by a typed application kind instead of an ad-hoc string, and to report all of its UI panels as one collection. The client can then treat every application the same way, whether it has one panel or several.

Right now the Maps application passes the string constant MapsApplicationName to the base constructor, and the base class apparently keys the application off that string. Its panel comes from a single overridden UserInterfaceType, which resolves MapsAppPanel by assembly-qualified name and yields null if the client assembly is missing. The base class is moving to a typed application kind and a list-valued UserInterfaceTypes, so Maps has to follow. I'll pass HardwareDefinitions.ApplicationTypes.Maps, which needs the IxtaTix.ObjectModel.Applications.Maps using. Applications without a dedicated kind, such as ShutdownLogger, Watchdog and DMApp, pass GenericApp and set ApplicationName themselves. Maps has its own kind, so it doesn't need that. The new namespace import makes the bare Utility reference in GatherStrings ambiguous or wrong, so I'll qualify it as Framework.Utility.Arg.

For the panel, I'll return a one-element list holding the same Type.GetType lookup. Maps never had a command panel, so unlike Menu and DM it adds nothing extra. One edge case: if the client assembly is absent, the list holds a null entry instead of the property itself being null. Callers of UserInterfaceTypes probably need checking to make sure they skip nulls. Tests should pin down that Maps reports the Maps application type, that it returns exactly one UI type, and that GatherStrings still rejects a null strings argument.